Several hand-written render methods pass MudStack's AlignItems, Justify and Wrap values, and one MudChip Color, through nullable-enum casts, with comments saying this is needed for runtime type matching. That claim misleads readers. Pass plain enum values everywhere and keep rendering unchanged.

In the Login render code, AlignItems.Center and Justify.FlexEnd are cast to AlignItems? and Justify? before going into AddComponentParameter, and a comment says the plain value would not match MudStack's parameter type. AddComponentParameter takes an object, though. Boxing a nullable that holds a value produces the boxed underlying enum, so the cast changes nothing at runtime. The comment describes a constraint that probably does not exist, and it teaches the next person to copy the cast. I'll still check MudStack's actual parameter declarations in the MudBlazor version we use, to be sure plain values bind.

So I'm dropping the casts and that comment instead of keeping the casts "just in case". The same pattern needs fixing in ServiceProviders, HumanHandoffs (including the conditional Color passed to MudChip), VerifyPhone and ContactGroups, and ContactGroups has its own copy of the misleading comment. Any remaining uses elsewhere need a search. A render test should confirm that each affected stack still gets its alignment, justify and wrap classes, and that the chip colour still depends on Status being "Resumed".